The wrapper that exposes a CTI call's party information to applications gives back no real data. Every string accessor returns null, every numeric one returns 0, and every presentation-indicator and flag accessor returns true, whatever the call is. Even the wrapped call info and the call itself come back as null. Applications that read calling, called, redirected or original party details, partitions, display names, IP addresses or feature priority therefore see nothing useful. Each accessor should report the actual values of the call it wraps. The calling and called party multimedia capability info and bit masks should be available the same way.

Right now every method in this class ignores the call it wraps. The string accessors, such as getCallingParty, getCalledPartyPartition, getLastRedirectedPartyName and getPrefixCode, return null. The int accessors, such as getReason, getOrigin, getActiveTone, getCallSelectStatus, getFeaturePriority and both Unicode display-name locale getters, return 0. The boolean ones, meaning all the Pi accessors plus getCallPresentable, isRemoteInUse and isPrivacyOn, return true. getCCNCallInfo, getCall, getLrpDnInfo and both InetAddress getters return null. The comments in the class even warn callers to null-check the party strings and the call. So the class has the shape of the info interface but carries no information.

The need is simple. Each accessor should return what the wrapped ccnCallInfo reports for the same name, getCCNCallInfo should hand back that object, and getCall should hand back the wrapped call. I will make each other accessor a one-line delegation to the method of the same name on ccnCallInfo. The other option would be to copy the values into fields when the wrapper is built. I do not want that, because a snapshot goes stale if the underlying info changes, and it duplicates a long list of fields for no gain. Delegation keeps the wrapper thin and means its answers can never drift from the source. I will also drop the comments that describe the constant returns, since they would become false.

While I am here, I will add the four multimedia members: calling and called party capability info, and calling and called party bit masks. They delegate the same way, so the wrapper covers the whole info surface that callers expect. The LineNumberTable attributes on the existing methods stay as they are. Only the bodies change.

The edge case that matters is a null ccnCallInfo. The old constant returns never touched it. After this change every accessor except getCall and getCCNCallInfo will throw if it is null. I still need to check how the ccnCallInfo and call fields are set, probably in a constructor, and whether any caller can build the wrapper without an info object. If one can, that caller should be fixed rather than hiding the problem behind fallback defaults, because defaults are exactly the bug being removed. Callers also may have come to rely on the old defaults. For example, code may treat "true" Pi flags as meaning the data is always presentable, or skip work because strings were null. Such code will now see real values, including false flags and non-null strings, so its branches deserve a look.

Elsewhere, the call-handling code builds created events with a presentable flag derived from a reason, and CallImpl keeps its own party fields. Those will probably be filled from this wrapper once its data is real. Whatever populates them should be checked to confirm it reads through these accessors and copes with genuine nulls from the source, where a party is truly not named.

A test should wrap a stub info object that returns distinct values: non-empty strings, non-zero ints, false for every Pi and flag, and concrete InetAddress and party DN objects. It should then assert that each accessor returns exactly those values. It should also assert that getCCNCallInfo returns the same stub instance and getCall the same call instance. The four multimedia accessors need their own checks. Including false and non-zero values is what proves that the old constants are gone, rather than matching them by chance.